The enum description helpers can only be called as static calls, such as EnumHelper.GetDescription(value). Picker code and tests want to write value.GetDescription() and text.GetValueFromDescription<T>() instead. Make both helpers callable in that form, with the lookup behaviour unchanged.

GetDescription takes an Enum. It reads the field through GetField(value.ToString()). The label comes from the DescriptionAttribute first, then the resource translation, then the member name. GetValueFromDescription<T> does the reverse lookup and returns default(T) when nothing matches. Both are already public static in a static-looking helper class, so adding `this` to the first parameter is enough. It makes them extension methods without touching their bodies. Existing static calls still compile. I could add separate wrapper extensions instead, but that would give two entry points for the same logic. The class probably already qualifies, since it is static and non-nested, but I should check.

An extension on String is broad: every string in files that import PMM2.WPF.Classes.Helpers will offer GetValueFromDescription. That is acceptable because T has to be named explicitly. The known edge cases stay as they are. An undefined or combined-flags value still throws in GetDescription. An unknown description still gives default(T), the value-0 member. Tests should pin down the round trip for a member with an attribute (OneTwoThree ↔ "123") and for one with only a name (XYZ). They should also check that an unknown text such as "OneTwoThree" yields ABC.